When a registration transfer is updated, the stock movements rebuilt for the employer rows do not carry the registration date, although the same movements do on create. The updated movement should carry the transfer's TescilTarihi, matching create. Separately, deleting a transfer should remove the second debit ledger entry (Borclandirma2) as well as the first, so no stale debit is left behind. Both need test coverage.

On update, TescilDevirStokHareketGuncelle rebuilds a BBSStockHareket for each item in BBSDevirIsverenLers with IslemTipiId bsStokDevirTip and Tip "B". It sets StockId, sicil ids, Miktar and the rest, but leaves Tarih unset. So an updated transfer's employer movement loses the registration date, while create sets it. The production fix is to pass tentity.TescilTarihi as Tarih there. The update test already checks the movement keys via Hareketler(db). I will add a count query asserting exactly one TblBBSStockHareket row with IslemTipiId 16 and Tarih equal to devir.TescilTarihi. IslemTipiId 16 is what the existing expected keys show for the employer row. A count is tighter than checking that some row exists: it fails if the date is missing or if the row is duplicated. The follow-up check that a second update rewrites rather than appends stays as it is.

For deletion, the debit objects used to share one stored Id, so the Borclandirma2 delete probably targeted the wrong row. Each now gets the Id of its own entry, and a missing Borclandirma2 entry falls back to Id 0, which deletes nothing. The delete test's fixture only seeds a Borclandirma ledger row for the transfer, so it cannot show this. I will seed a matching Borclandirma2 row alongside it.

The existing assertions then need to confirm that both of this transfer's debit rows go, while the rows belonging to baskaDevir stay untouched. That assertion wording still needs a look once the extra row is in place.